Loading the service documentation cache has two problems. When several service groups load at the same time, their documentation is parsed concurrently, so results can come out incomplete or inconsistent. The cached file's age is also measured wrongly: a local file time is compared with the current UTC time. Depending on the machine's time zone, a cache file is reused for hours past the one-day limit or fetched again too early. Groups should still download in parallel, every group's parsed output should be complete and correct, and the one-day cache rule should hold in every time zone.

Today one `Task.Run` per entry in `_serviveGroupsDestination` awaits `LoadServiceCache` and then calls `ParseServiceDocumentaionObject` directly, so several parses can run at once. The comment says they all add to the shared `_serviceGroups` bag. That bag is a `ConcurrentBag`, but the parse probably also builds non-concurrent structures, and those can be corrupted by parallel access. I still need to look at the parse body to confirm this.

I plan to keep the downloads parallel and put the parse call under a lock on a new private sync object, so only one group parses at a time. Another option is to collect all downloaded objects and parse them one by one after `Task.WhenAll`. The lock is a smaller change, keeps the existing per-task error handling intact, and the cost is small because parsing is not the slow part. Nothing awaits inside the lock, so using `lock` inside the async lambda is fine. If the parse throws, the lock is released and the existing error path still runs. The comment above the loop needs to say that parsing now happens in turn.

In `LoadServiceCache`, `lastWriteTime` comes from `File.GetLastWriteTime`, which returns local time, but it is subtracted from `DateTime.UtcNow`. Subtraction ignores `DateTime.Kind`, so the computed age is off by the UTC offset. I am switching to `File.GetLastWriteTimeUtc` and making the missing-file default `DateTime.UtcNow.AddDays(-8)`, so both sides use UTC. That default was already well over the one-day threshold, so its behaviour does not change. Tests should check that a cache file written just under one day ago (in UTC) is reused and one just over is re-fetched, and that loading many groups at once yields the full set of parsed groups.